Restoring a file whose full path is too long sometimes fails with an exception instead of producing a shortened name. The name-shortening logic cuts the file stem to fit within MAX_PATH, but it crashes when the directory alone leaves no room, and also when the stem is already shorter than the room available. In the first case, the intended step of falling back to a shorter directory path is never reached. Both restore paths should always produce a valid shortened name, or fall back to the shorter directory, rather than aborting the restore.

In both restore routines, the code builds a truncated name from the stem of sFileName. It keeps the first MAX_PATH minus the directory length, extension length, random part plus tilde, and one more character, then appends "~" and the four-digit random number. Afterwards it checks string.IsNullOrEmpty(fileName) to decide whether to shorten the directory with GetShortDirPathForLongDir and try again. That check cannot work as written. Substring throws when the computed length is negative. When the length is exactly zero, the result is still "~" plus the random digits, which is never empty. So the fallback is unreachable, and the long-directory case ends in an exception.

Substring also throws when the computed length is larger than the stem. That happens whenever the stem is short and the directory leaves plenty of room, which is a very plausible case. The stem does not need cutting there at all, but the code still fails.

I want to compute the length once into a local and treat any value of zero or less as "no room", setting fileName to an empty string so the existing fallback actually fires. When the value is positive, I clamp it with Math.Min against the stem's length, so a short stem is kept whole. I also read the stem once into a local instead of calling Path.GetFileNameWithoutExtension twice per routine. I considered wrapping the Substring in a try/catch, but that hides the real condition. Clamping states the intent directly and keeps the empty-string signal the surrounding code already relies on. Zero now counts as "no room" on purpose: a name made only of "~1234" discards the whole stem, and the shorter directory is the better outcome.

The same expression appears twice in each of the two routines: the first attempt and the retry after shortening the directory. All four places need the same treatment, or the retry can still throw. The retry must recompute the length from the new dirPath but reuse the same stem and random part. If the retry still yields an empty name, the existing second IsNullOrEmpty branch takes over. What that branch does still needs a look, but it is now reachable, and it probably needs to be. I should also check that GetShortDirPathForLongDir returns something shorter, or the retry just repeats the same result.

Tests should cover three cases in both routines. First, a directory long enough to make the length negative: the shortened directory should be used and no exception thrown. Second, a stem shorter than the available room: the full stem should be kept, followed by "~" and four digits. Third, a length of exactly zero: this should take the fallback rather than produce a bare "~NNNN" name. For a positive case, a test should also confirm that directory, stem, tilde, random part and extension together stay under MAX_PATH.